Some PostgreSQL SQL AST node classes don't build against the current base node API. Their GetSlot override takes a nullable ref Slot parameter, and they still import AST namespaces they no longer use. These node files need to compile cleanly again so the Pg SQL AST can be built and the converters that depend on it can run.

Right now this node overrides GetSlot(int index, ref Slot? slot). The doc comment says slot 0 is the only slot and any other index throws. An override has to match the base signature exactly. The newly written script AST units, PgsUnit and RSsUnit, override GetSlot with a non-nullable ref Slot and fill it through Sequence.Fill(ref slot). So the base probably expects plain ref Slot, and the nullable form fails to override. I'll change the parameter to ref Slot and leave the body as it is. Loosening the base instead would ripple through every generated node.

The sibling Pg SQL nodes carry the same mismatch, including the two-slot Program/Command node and the Force/Quote/ColumnList node, and they need the same fix. The ColumnList node also needs its ChoiceKind.__None check changed to ChoiceKind.None. I'll also drop the unused Zenletia.Common.AST.Imperative and Text imports, which probably only add clutter or ambiguity. A test should confirm that slot 0 returns the expected content and that an out-of-range index still throws.